The merge and property presenters still use the old names for several shared enumerations. These cover decorations, difference types and interaction types, and they have since been renamed. Because of this, the presenter code no longer lines up with the model and plugin API it depends on. Please bring the presenters up to date with the current names so the project builds again. Every tree node, property and merge panel must keep the same decoration and behaviour as before: merged, conflicting, outdated, added and changed items must still be marked the same way, and predefined-value suggestions must still appear.

The property presenter works out a decoration for each property and owner. A merged item, an outdated foreign item, or an item with local or foreign differences gets `Decoration.Changed`. A merge conflict, found through `DifferenceType.MergeConflict`, gets `Decoration.Conflict`. An owner with no `MatchedWith` counterpart gets `Decoration.Added`. `GetDecorationForProperty` returns `None` or `Changed` depending on `PropertyPair.AreEqual`. `HasApplicableInteractions` asks for `InteractionType.ShowPredefinedValues`. The related presenters use `Decoration.ModifiedInBoth`, `Decoration.New`, `DifferenceType.AddedInForeign`, `MergeContext.Local` and several older `InteractionType` members in the same way. The enumerations these come from have probably been renamed in the shared model, so none of these references resolve any more.

I am doing a direct rename at every call site. I am not adding old-name aliases to the enums, because aliases would leave two names for one meaning and let the old vocabulary creep back in. The mapping is not always one-to-one, so I need to check it carefully. Both `Added` and `New` collapse into `Decoration.Created`. `ModifiedInBoth` and the conflict difference both map onto `Conflict`. `ShowPredefinedValues` in this file and `DropDown` elsewhere both become `InteractionType.PropertySuggestions`. I still need to look at the providers that register those interactions. If they are not also updated to the new type, `HasApplicableInteractions` and `PredefinedValues` will quietly go empty.

The imports need some care as well. `ServiceStudio.Resources` is probably no longer needed here, so I am dropping that using. A plain `IContext` now probably resolves to more than one type, so I am pinning it with an alias to `ServiceStudio.PluginAPI.Model.IContext`. Other files need similar aliases for `MatchType`, `TextSelection` and `PropertyType`. Extension calls like `match.IsReferenceUnitOrReference(...)` become static `ReferenceUtils` calls. The order of checks in the decoration method stays the same: merged first, then conflict, then outdated, then local or foreign differences. Only the returned names change.

Tests should pin the mapping itself. A merged item should decorate as `Updated`. A conflicting difference should decorate as `Conflict`, even when it is also local. An outdated foreign item should give `Updated`. A local item with no local differences should give `None`. An unmatched real owner should give `Created`. Two equal property values should give `None`, and unequal ones `Updated`. One more test should confirm that predefined values still appear for a property that previously had them.